The server test that takes a new player from the lobby into the tutorial level only checks that the stage loads and its mission popup clears. It should also confirm that the server charges the start of play before play begins. That way a missing or broken charge fails the test, where today it would pass unnoticed.

The test now pumps Engine.Frame until StageControl.instance exists, _isLoaded is true and _stage.preView is false, or until 120 seconds pass. It then asserts the load and that preView is cleared. Nothing checks that the server has charged the play's start, probably a heart spend, so the stage could load without that happening. I want the wait loop to also require StageControl.instance._isCharged. Checking the flag once after the loop would race against a charge that comes a few frames later. The same 120-second cap still applies. After the loop I assert _isCharged next to the existing asserts, so a timeout reports the first of these conditions that never came true.

I am assuming _isCharged is a real, readable flag on StageControl that is set when the server confirms the charge. That still needs a check, because this test is the only thing I am changing. The comment above the loop should also say that the server charges the start.